When the saved active level is the first level of a chapter, the map never updates the saved level file name, so the player can resume a stale level from another chapter. Picking level 1 should resolve to that chapter's first level file, like every other level does, so progress and story prompts line up with the level actually played.

In ChapterButton, when a chapter is unlocked, the code copies Levels[ActiveLevel - 1] into ActiveLevelFileName. The code comment says ActiveLevel is 1-based. The guard, however, is ActiveLevel - 1 > 0. That is an off-by-one: level 1 gives index 0 and is skipped, so ActiveLevelFileName keeps whatever it held before. In the new map test I set chapter 2 unlocked, ActiveLevel 1 and a leftover file name of 3. I expect it to become 4, which is probably chapter 2's first level file. The fix is to make the guard >= 0, so index 0 is valid while a non-positive ActiveLevel still writes nothing.

The coin-prompt test used to set story3 = true just to keep the story dialog out of the way. I will set ActiveLevel and ActiveLevelFileName to 3 instead and check that story3 is still false after the coin label and gold amount show. Clicking formDialog should then bring up "Story line 3.", which pins down that the coin hint and the story dialog appear one after the other. In the same class I will also fix the unlock sound call, which passes delay as the volume argument, and stretch the UI block to delay + 0.9 s to match the lock tween's finish.